Every network response handler repeats the same block: if the result code is nonzero, show the error message in the tip-flow panel and bail out. This boilerplate is copied across dozens of handlers, guild creation among them. We want one shared way to handle a refused response, so the behaviour stays consistent and is easy to change.

In the guild-create handler, OnResponse casts the message to FC_GuildCreateRes and checks res.result != 0. If it is nonzero, it shows UIPnlTipFlow with res.errMsg and returns. Otherwise it sets the guild data and hides the create-tips and apply-list dialogs. The exchange, change-name, mystery-shop, month-card, skill-change, mine and other handlers carry exactly the same block. If we ever want to log failures or special-case certain codes, that means editing every copy.

I'll move the check into a helper, Refused(result, errMsg), on the shared request base class. It returns true after showing the tip, so each handler shrinks to "if (Refused(...)) return;". The helper has to keep the current meaning exactly: any nonzero result counts as refused, and zero falls through to the success path. The other handlers get the same one-line replacement. A test should check two things. A nonzero result shows the tip and leaves guild data and dialogs untouched. A zero result still applies the guild info and hides both panels.